When an aircraft AI finishes an attack or avoid assignment, it goes back to the first target in its known-targets list. If that target has been destroyed since the last search, the AI retargets a dead plane. That attack ends at once and recurses. The AI should instead pick the first target that still exists, or fly to a random point when none is left.

Today, after an AritifitialInteligenceAssigmentAttackTarget or AritifitialInteligenceAssigmentAvoid ends, the code takes FirstOrDefault of _targetiblesList. If that is non-null, it calls Order_AttackTarget with First() of the list. The null check is on the list entry, not on its target. An entry whose target was destroyed after the last search still passes. Ordering an attack on it ends immediately, which brings us back here and picks the same stale entry, so it recurses.

I'll filter with FirstOrDefault(t => t.target != null) and pass that same _tt to Order_AttackTarget instead of calling First() again. First() would ignore the filter and could still return the dead entry. Pruning the list is another option, but it belongs to the target search, and skipping here is enough to break the loop. If every entry's target is gone, _tt is null and we take the existing random-point branch. A test should put a destroyed target first and a live one second, then check that the live one is attacked. A second test should use only destroyed targets and check that the random-point path runs with no recursion.